In TalkPanel the event handlers Guide and BaoXiangAnimation check the payload's type and then cast it again on a separate line. This is redundant and noisy. The wanted outcome is cleaner, idiomatic C# with identical behaviour. It is part of a wider tidy-up of leftover temporaries across the UI scripts.

Right now Guide tests `obj is int` and then unboxes it with a separate cast into `step` before calling ShowTalkPanel. BaoXiangAnimation does the same for a Vector3 payload, casting into `tranQianBaoPoint` before the DOScale and DOMove tweens. Nothing is broken; each handler just does the type check and the unboxing twice. C# pattern matching (`obj is int step`) does both in one step and definitely assigns the variable in the if block, which is exactly where it is used. I prefer this over an `as` cast because `as` does not work for value types like int and Vector3 without nullable wrappers.

Behaviour must stay the same. A null or wrong-typed payload still skips the body, and in BaoXiangAnimation the listener removal still runs before the check. Other scripts get a matching cleanup of single-use locals. A quick check is enough: an int payload still opens the right talk step, and a Vector3 still drives the chest animation.